The UI test helper is not reliable enough for driving the main window the way a user does. After it finds a form, the form's Load may still be running, so checks on state that Load sets up, such as the image list or the preview background, can race. When the program shows message boxes one after another, answering the second one can catch the first box still on screen. And a busy window thread makes a test hang with no message. Tests need to wait for these conditions reliably and fail clearly within the timeout.

Right now WaitForm polls for a matching form and then calls Do(form, () => { }), which is a plain control.Invoke. That only shows that the form's thread has pumped one message. It does not show that the thread has finished what it was doing. If Load shows a message box, or is still filling controls, the invoke can run inside that work and return early. So a test that checks the main form's imageList1 count or grpLockScreenPreview's background image right after Start can see half-built state. I want to wait until the thread goes idle instead. To do that I use BeginInvoke to hook Application.Idle on the form's thread, have the handler unhook itself and set an event, and wait on that event with Timeout. That is a stronger signal than one processed message, and it still runs on the right thread.

Do has its own problem. control.Invoke blocks with no limit, so a stuck UI thread freezes the whole test run. I'll switch it to BeginInvoke, wait on AsyncWaitHandle with Timeout, assert with "The window's thread stayed busy.", and then EndInvoke so exceptions and return values still come through. The Action overload will wrap into the Func overload, so only one path holds the timeout.

Answer currently calls WaitMessage, which takes the first MessageBoxForm it finds. Then it looks up the button by text. When answering "Yes" leads straight to an "OK" box, the old box can still be listed, and the lookup then finds no button. Matching the box on both type name and a button with the wanted text fixes that. Clicking goes through the existing Click(form, button), which searches ButtonBase. WaitMessage goes away. Any remaining callers still need a look and should move to Answer. I'm also adding Until, a generic poll with Timeout and a "Never came: " message. I'm adding Dismiss, which clicks a dialog's button and then waits until the dialog is no longer Visible, so the next step doesn't run against a closing dialog. There is one edge case to keep in mind. If the thread never reaches idle, because it sits in a loop that keeps posting messages, WaitForm will now fail after Timeout where it used to pass. That is the behaviour I want.

The tests should pin down three things. First, right after Start<MainForm> the form is fully loaded, so the image list holds 25 images and the preview box has a background image. Second, the group-policy flow answers "Yes" and then "OK" in order and gets each box's text back. Third, an unknown SID gives the "Failed to retrive current user SID" box, and the program then exits.